The calculation code sets field attributes with several English names that overlap in meaning: LabelClear, Edit, UNLOCKED, PROTECTED, Normal, Protect, ReadWrite and ProtectRed. This makes it unclear which display state a field ends up in. Every attribute assignment should use one consistent set of Japanese-named states for editable input, dimmed protected, and unspecified. That way behaviour reads the same across forms.

In the residence start block, the code checks whether the start date is on or after 平成26年4月1日. If it is, KOB131_T_7_4_6 and 7_4_7 get FieldAttribute.LabelClear. If not, they get FieldAttribute.Edit and their values are zeroed. The comment says later cap and row logic reads these flags, so the reset has to stay ahead of that logic. I keep the ordering and the zeroing exactly as they are and change only the attribute names. LabelClear becomes 未指定 and Edit becomes 入力. The same rename goes into the other forms: UNLOCKED, Normal and ReadWrite become 入力, and PROTECTED, Protect and ProtectRed become 淡色化.

I could have kept the old names as aliases, but that would leave two vocabularies side by side, which is the confusion I want to remove. Whether 未指定 really behaves the way LabelClear did still needs a look. So does the question of whether ProtectRed's red styling is lost when it folds into 淡色化. Any comparisons against the attribute, such as AnVal == 入力, must be renamed together with the assignments. A test should pin down that 7_4_6 and 7_4_7 come out as 未指定 when the start date is 平成26年4月1日 or later. For earlier dates, it should check that they come out as 入力 and that their values are zero.